Across the PM module service logic, connections are created with the Oracle database type written under more than one name: most places use `DataBaseType.Oracle`, and the finished-handover code uses `DataBaseType.ORACLE`. These should all agree on the single Oracle member that the data-access factory is meant to be called with, `DataBaseType.OracleDataBase`. That keeps the service building against the shared database library and makes every query method get its connection the same way. Nothing about what the methods query or return should change.

Every data method in these PM module classes follows the same pattern. It calls `ClsDbFactory.CreateDBConnection` with a `DataBaseType` value and `DataManager.ConnectionString`, opens the connection inside a try block, runs its SQL, and closes the connection afterwards. Examples in this file are the PM2112 query and the lookups for area, grouting area, scrap status and inspector progress. The only thing that varies between classes is how the Oracle member of `DataBaseType` is spelled. Here and in the scrap and barcode classes it is `Oracle`. In the finished-handover class it is `ORACLE`.

The cause is probably that the enum in the data-access layer now exposes the Oracle type as `OracleDataBase`. That would leave the older spellings unresolved, or at least out of step with the rest of the codebase; I still need to confirm this against the enum itself. I could add aliases to the enum so that both old names keep compiling. That would lock the inconsistency in, though, because two or three names would then mean the same database. The cleaner fix is to make every call site name the one member the factory expects.

The edit is mechanical, but it has to be complete. The same pattern appears in the `CheckBarcodePDA` class, the delivery and mud classes, the scrap-product class, `GetFPM0101SData`, and the handover and recycling code. Some of these calls split the factory call over two lines as `ClsDbFactory` followed by `.CreateDBConnection` on the next line, so a single-line search would miss them. I also need to search case-insensitively, so that `ORACLE` is caught alongside `Oracle`. Further files outside this namespace probably use the same call and still need a look. The connection string, the Open/Close handling and the SQL all stay exactly as they are.

For verification, the main check is that the solution compiles with no remaining references to the old member names. Beyond that, a test should open a connection through one representative method from each touched class against a test Oracle instance and confirm it returns the same DataSet shape as before. Examples are the inspector-progress method that returns null when the sheet number is not found, and `CheckBarcodePDA`, which returns a DataSet. This shows the new enum value still maps to the Oracle provider.